In the multi-series pie chart, a series whose Length is zero or negative stops ring drawing. Every series before it in the list is not drawn, and the ring widths are still sized as if all series counted. Non-positive series should simply get no ring, while every other series still draws and the rings share the available radius properly.

The ring layout walks pieSeriesList from the last entry toward the first. Each ring starts at the radius where the previous one ended, beginning at holeRadius. When the loop meets a series with Length <= 0 it breaks, so every series earlier in the list is dropped. Its own comment describes that as intended, but it leaves those rings missing. I'll change the break to continue, so only the non-positive series is skipped and the radius keeps accumulating from the last drawn ring. The comment needs rewriting to match.

Skipping alone isn't enough. Each ring's width is GetSumOfParentAndChildLengths divided by totals, times maxRadius. The totals probably come from GetSumOfAllLengthsAboveZero, which despite its name sums every series. I'll filter that sum to series with Length > 0, so the drawn rings fill the space instead of leaving a gap for the skipped ones.

Tests should cover a non-positive series in the middle of the list, one at the end, and a list where all series are non-positive. For the last case, totals becomes zero, but nothing should be divided because every series is skipped.